The about box and other assembly-info lookups come up empty when the program is started with a working directory other than its own folder, for example from a shortcut, a test runner or another host. Assembly attributes should load from the program's folder regardless of where it was launched.

In clsApp, the fallback path builds a bare file name from My.Application.Info.AssemblyName and passes it to Assembly.LoadFrom, first with ".exe" and, if that throws, with ".dll". A relative name like that is resolved against the current directory, not the program's folder. When the process is launched from somewhere else, both attempts fail, the exceptions are swallowed, and mAttributes stays Nothing. Callers then get no attributes without any error.

I anchor both names to My.Application.Info.DirectoryPath with IO.Path.Combine. That keeps the existing ".exe" first, ".dll" second order and the silent fallback, and touches nothing else in the method. I update the comment to say the program's folder is used whatever the current directory. A test should run with a different working directory and check that the attributes still load. That matters for the new main-window tests, which run frmAbout and frmMain inside a test host.